When a stored procedure or query fails, the SQL data class only logs the error. Select hands back an empty DataSet that looks like a query with no rows, and ExecuteRetVal fails with an unrelated cast error. A connection that cannot be opened is also only logged. Callers should get an exception that carries the real database error, and every call should close its connection whether it succeeds or fails. Logging of errors and of each call should keep working as it does now.

Today the catch blocks in Select, the SelectSQL path, Execute and ExecuteRetVal build `ee` from the error message, log it when SQLTools.LogNormal is set, and then carry on. Select callers get an empty or partly filled DataSet. ExecuteRetVal() casts an unset @RETURN_VALUE, so the failure shows up as a cast error. The connection-open code also logs and continues, leaving a closed connection for the caller to use. In the select paths, `locConnection.Close()` sits after the finally block. In the Execute and ExecuteRetVal paths I see no close at all, so those probably leave their connection open. I will make each catch throw `ee`. That keeps the plain Exception type and the original message, which the callers and tests can match on. The open path uses a bare `throw;` instead, so a malformed connection string surfaces as the ArgumentException raised by the connection. Every Close moves into the finally block so it runs on both paths, after the informational log entry. I still need to check how the open call sits relative to those finally blocks.

The Interbase class has the same flaws: `new Exception(...)` is created without being thrown, and it closes its connection outside the finally. It gets the same treatment. Its logging code also needs to handle a missing "Logging" or "LoggingApp" setting. For tests, I want exact exception types from each call style, the database message (missing_column) in the exception, and error and information entries still present in the event log. I also want a pooled connection string with Max Pool Size=1 and a short connect timeout, so that any call that leaks its connection makes the next call time out.